The Eload firmware update flow currently reports success no matter what the external flashing tool does. If the port 1 or port 2 update fails, the module still continues, marks the Eload as updating, and shows the normal completion path. A later attempt can also reuse a stale COM port from an earlier run. Firmware selection likewise reports success when the selection step is skipped, and a failed file read can return partial data. Failures need to surface honestly so operators can fix the USB connection or setup and retry.

Right now, after launching the flashing process for port 1, the code reads its standard output, waits for exit and then sets retVal to true unconditionally. It does the same after the port 2 run. Nothing ever checks proc.ExitCode, so a tool that failed looks identical to one that succeeded. After the port 1 run, GetComportPort2 fills _strEloadcomport, and only that string being non-empty decides whether to go on to EraseSAM and the second flash. I want retVal to come from proc.ExitCode == 0 on both runs. The port 2 stage should only start when port 1 actually succeeded and the port was found. If the port 2 run fails, I show an error message box telling the user to check the USB connection and setup, then return before _isEloadFWupdating is set.

_strEloadcomport is a field and is never cleared, so a value left from an earlier run could make a later call skip straight into port 2 handling. Clearing it when the attempts loop ends covers that. I clear it there rather than at every early return, because that one spot sits after all the retries. The early return on a port 2 failure skips the reset, though, so I probably still need to look at whether that path needs it too.

Two smaller spots follow the same idea. In GetDataFromFile, the catch only logs the exception and then returns whatever was collected before it. Clearing data there means callers get an empty result, not half a file. In the firmware-program selection branch, when the inner condition fails, nothing is programmed but retVal stays as it was. I add an else that sets retVal to false.

Tests should cover these cases. A non-zero exit from the port 1 tool must skip the erase and port 2 steps. A non-zero exit on port 2 must show the error and leave _isEloadFWupdating unset. After the loop ends, _strEloadcomport must be empty. A read exception must return an empty collection.